The daily login reminder never fires. Right now, after a player collects the daily login bonus, no local notification is scheduled to bring them back when the next bonus is ready. Players should get one "Daily reward" notification telling them the next reward is available. It should be scheduled the same way the roulette reminder is, and there should never be two of them pending.

DailyLoginReminder in DailyManager is an empty method. Whatever calls it gets nothing, so the login notification is never set. The roulette already has working reminder code, so I'll follow its pattern. First I cancel the pending notification with the DAILY_PLAY_NOTIF id. Then, after a short LeanTween.delayedCall, I send a new one DAILY_HOURS from now. It uses the same colour, the "app_icon" icon and ExactAndAllowWhileIdle mode, so it still fires when the device is idle. Cancelling before sending matters because the reminder can be triggered again on the same or a later day. Without the cancel, repeat triggers would pile up duplicate notifications. With it, the newest schedule replaces the old one. I'm probably keeping the delay so the cancel is processed before the send, the same way the roulette code does it.

The new tests pin this down. After the daily screen pays the login bonus, the cancel list should hold exactly id 1 and one notification should be sent. Its delay should be 22 × 3600 seconds, which means DAILY_HOURS and DAILY_PLAY_NOTIF presumably equal 22 and 1. Because the send is delayed, a test has to run frames until the notification appears rather than checking right away.